Saving the owner of a one-to-many association does not persist membership changes made through its collection. If I remove an outlet from a location's collection, the back-reference is cleared in memory, but saving the location does not write that change. Only saving the outlet itself does. For aggregated collections, a part removed from the owner and then saved again comes back on reload. Saving the owner should persist every element added to or removed from its collection since the last save, and a part removed from an aggregated collection should be deleted.

Today `Add` and `Remove` on a one-to-many collection (owner set, no `links`) only adjust the associated back-reference property on the element. `Add` sets it to the owner. `Remove` clears it when it still points at the owner. Neither records which elements changed. `SaveOwned` then saves all current elements only when the member is aggregated. For many-to-many it saves new elements. So in a plain one-to-many, a removed element's null parent never reaches the database unless the caller saves that element directly. In an aggregated one, a removed element is no longer in `objects`, so it is neither saved nor deleted, and its stale foreign key keeps it attached.

My plan is to keep a per-collection list of elements touched by `Add`/`Remove` in the one-to-many case and process it in `SaveOwned`. I considered simply saving everything in `objects`, but that cannot reach removed elements, and tracking is what actually captures them. If a touched element is still in the collection, I save it. If it has left and is already persisted, I delete it when the member is aggregated and its back-reference is null, since that means it is an orphaned part. Otherwise I save it, for example when it was moved to another owner. A removed object that was never persisted is skipped, so an add-then-remove before any save writes nothing. I iterate over a copy and clear the list afterwards, so a second save does not repeat the work. The existing aggregated/many-to-many pass stays as it is.

There are some edge cases. The same object may be touched more than once, which only causes a redundant save or delete. `back` is only computed when `links` is null, and that matches the only path that fills the list. Whether `session.Delete` of an aggregated part behaves as a deferred or soft delete still needs a look.

For tests, the outlet test should now save the location rather than the outlet and still see zero outlets. The guest test should add a second address, save, remove it, save, and then reload with one address. After the guest is deleted, the count that includes deleted addresses becomes 2, because the removed address was deleted rather than left attached.